The scene-building helpers name each test button by a display label such as "OK", "Cancel", "Close" or "Exit", and the scripted tests click buttons by those labels. The same labels appear in many windows. "OK" is in the profile creation, profile list, confirmation, message box and game mode windows, and "Exit" is both a menu button and a button in the exit window. A script line like "click OK" therefore does not say which action it means. Each test button should be identified by the action it performs, so every step in a script clearly names the handler it triggers.

Today the Window<T> helper takes a flat list of strings and reads it as pairs: a label, then the handler that button calls. Btn receives the label as the object name along with the handler. The menu panel works the same way, with labels that happen to equal the handler names ("StartMap", "Tips", "Options", "Exit"). The profile tests reflect this. "click OK" means createProfile in one step, OKButton on the message box in the next, and ok on the profile list after that. "click Delete" followed by "click OK" means the confirmation window's onOk. In the exit test, "click Exit" is written twice in a row, once for the menu button and once for the exit window's button.

The root problem is that the label carries no information the test cannot lose. Whether "click OK" hits the right button depends on which window is open and on how the lookup picks among objects with the same name. When it goes wrong, the test fails with a wrong message text or a missing window, and the failure does not point at the click that caused it. The handler name is the thing a test really means, and it is already passed to Btn. So I will drop the label and name each button after its handler. Window<T> then takes only handler names. Each one becomes a button, and "OnDeactivated" keeps the extra false argument it gets today.

I considered making labels unique per window, for example prefixing them with the window name. That keeps two names for one button, doubles the strings in every Window call, and still leaves readers guessing what "PanelProfiles.OK" does. Naming by handler removes the pairing entirely, and the script reads as the action taken: createProfile, onCancel, delete, onOk.

There are edge cases. Handler names are not globally unique either. onCancel exists on both PanelCreateProfile and PanelConfirmation, and OnDeactivated appears on PanelProfiles and ExitGamePanel. This is probably fine because those windows are not normally open together. Still, the delete flow is worth a look: it opens the confirmation over the profile list, and the list has no onCancel, so the click should still find only one button. The menu's "Exit" button and the exit window's button now get different names ("Exit" versus "ExitGameButton"), which resolves that double click cleanly. Buttons not built through these helpers keep their current names: "Page5", "Replay", "CheatButton", "Pyramid1". Those script steps stay as they are.

Every script that clicks a helper-built button has to change. In the profile tests, OK becomes createProfile, OKButton, ok or onOk depending on the window. Create becomes create, Cancel becomes onCancel, and Close becomes OnDeactivated. The MenuWithProfile and MapWithProfile helpers in the test base change too (Casual becomes setCasual, Skip becomes skip). The menu tests use the game mode and options handlers, the tips and credits handlers, and the exit window's handlers. The level-end tests use changeLevelNumber, startLevel and win. Other scene builders that call Btn with the old signature also need updating.

The tests themselves pin the behaviour. Creating a profile has to show the empty-name and too-long messages, trim "  Anna  ", write the .profile and profiles.data files, and reject "ANNA" as a duplicate. Switching, deleting, the five-profile limit and cancel-without-profile must behave as before. If any renamed click misses, the following assertion fails right at that step.